FindGFile is handed an original G-file that already belongs to the requested superelement, but it ignores that file and searches the target folder anyway. It should return the given file directly when it is that superelement's G-file, so callers get the file they passed in.

Right now FindGFile tests the original file name with IsRFileWithSuperelementNumber, the R-file rule. A valid G-file for the superelement never passes that test, so the early return does not fire, and the method falls through to the folder search. That search may return a different file or nothing at all. The existing comment says this outright. The fix is to check the original file name against a G-file pattern for the given superelement number.

I am writing the pattern inline as a case-insensitive regex: an optional word prefix, then "G", the superelement number, and an .SIF, .SIN or .SIU extension. The GFilePrefix parameter is not part of this check. The character class [F|N|U] also matches a literal pipe, which I'll note but not widen here. Tests should show that a matching G-file, in either case, comes back unchanged. They should also show that a G-file for another superelement number, an R-file, or an empty original still goes through the folder search.